The wireframe-building code in the shape graphics uses placeholder local names such as list, list2, list3, current through current4, and jitbase. These names say nothing about what the values hold, so anyone reading or changing the wireframe logic has to trace every loop to learn which list holds outlines, which holds a boundary, and which holds a hole. I want this method to read clearly and to match the descriptive naming being applied across the codebase. Behaviour must not change: the wireframe must render exactly as it does now.

When ShowWireFrame is on, the method walks each IGeometryPart in mShape.Geometry. For each part it builds a list of 2D points from the boundary's CornerPoints and adds it to an outer collection. It then does the same for every polygon in Holes. It takes the largest point count across all collected outlines and passes the collection to base.AddWireFrame, setting the dense-outline flag when that maximum exceeds 20. The logic is fine. The problem is that every local is generic or meaningless, and jitbase is unclear. The comment above it already explains the intent better than the name does.

I will rename each local to say what it holds, with no structural change. The outer collection becomes outlines, the part loop variable becomes part, and the boundary list becomes boundary. The hole polygon becomes holePolygon and its point list becomes hole. The count becomes maxCorners, which lines up with the existing comment about outlines with more than 20 corners. I could also pull the two near-identical corner-copying loops into a helper, but that changes structure rather than just readability, so I will leave it alone.

One detail needs care. I want to call both corner loop variables corner. The second corner loop sits inside the holes foreach, which is a sibling of the boundary loop and not nested in it, so the two scopes don't overlap and C# accepts the shared name. The Max call still throws on an empty collection, and the comment about that stays accurate. This is a pure rename, so there is nothing new for a test to pin down. A test that renders a shape with holes and checks that the wireframe outlines and the dense flag come out the same is the most I would expect.